The DAMDFE PDF loads the issuer logo only from the fixed folder C:\Beltaro Sistemas\MDFe\logomarca. Installations that keep the system on another drive or in another folder either get no logo or hit the error path. The logo should be found wherever the installation actually lives. It should still prefer the bitmap named after the issuer's CNPJ and fall back to logo.bmp. Separately, the header font code must build against the iTextSharp version the project references. Every font must keep the same Helvetica family, sizes and bold styling, so the PDF layout does not change.

Today the report builds each paragraph with `new iTextSharp.text.Font(iTextSharp.text.Font.FontFamily.HELVETICA, size[, Font.BOLD])`. That form probably needs the `FontFamily` enum, which newer iTextSharp releases have. The library the project builds against probably exposes the family as an integer constant on `Font` itself. So every font line should become `iTextSharp.text.Font.HELVETICA` and keep its size and style arguments unchanged. The issuer name stays at 12 bold, the body text at 9, the protocol lines at 8 bold, and so on.

Keeping the family and sizes identical matters more than it looks. The whole layout is column alignment done with runs of tabs and spaces, for example the values under the "Modelo / Série / Número" header and the left padding that clears the absolutely placed logo. Any change in font metrics would shift those columns. I will not switch to `BaseFont.CreateFont` or an embedded font. The integer constant is the direct equivalent, and it keeps every call one token different from what is there now.

The logo block first checks `File.Exists` on `C:\Beltaro Sistemas\MDFe\logomarca\<CNPJ>.bmp`, then loads it with `Image.GetInstance`. Otherwise it loads `logo.bmp` from the same folder. The path is written out literally in three places. I will route each of them through a helper on `Genericos`, `MapeiaPasta`, which turns the default installation path into the real one. I am keeping the literal default text and wrapping it, rather than building paths from a config value at each call site. That way the default stays readable and the mapping lives in one place that other path users can share. How the helper decides the real folder still needs a look. It probably keys off wherever the install or config points. It should return the input unchanged when the installation is in the default place.

The important edge case is consistency. `File.Exists` and `GetInstance` for the CNPJ logo must both get the mapped path. Otherwise the code could confirm one file and then try to load another. The fallback `logo.bmp` must be mapped too, or a relocated install would silently look back at the C: drive. If neither file exists, `GetInstance` still throws and the surrounding block only logs it, so the PDF is produced without a logo. That behaviour stays as it is. The 90 by 90 scaling and the absolute placement are untouched.

The other report generator has the same CNPJ-then-default logo block with verbatim-string paths. It needs the same wrapping, or the two documents would behave differently on a relocated install. That file is also being touched for the Oracle read of `mdfeinfcpl` and `mdfeinfAdFisco`. Those reads now check columns 17 and 18 for null instead of 16 and 17, presumably because the query gained a column. That is separate from this work. Any other hard-coded `C:\Beltaro Sistemas` paths elsewhere in the project should probably be reviewed the same way.

A test should cover a few cases. With the installation mapped to a different root, a `<CNPJ>.bmp` there should be picked up. When only `logo.bmp` is present, it should be used. When neither exists, the PDF should still be generated and the error logged. With the default location, `MapeiaPasta` should leave the path alone. For the fonts, the test should check that the project compiles and that a generated DAMDFE still uses Helvetica at the expected sizes with bold where it was before, so that the tabbed columns line up as they did.